The news test fakes stage 1's two lost tries by writing the GameNews count straight into the saved "News" entry. The comment says typed losses can't be repeated yet because enemy fire differs from run to run. The test should lose stage 1 twice through real input and then beat it, so the try count it checks comes from actual play.

Right now the test sets NewsFirstTime, then calls PlayerPrefsWrapper.SetString to put "{\"S1D1D\":2}" under "News". That way the later completion of stage 1 is reported as coming after two lost tries without any losses being played. This bypasses the code that records losses, so the test says nothing about whether a real loss gets counted. A loss can be made reliable by holding a touch down at 440 300 for 12 seconds. Staying put under the enemies' fire should end the run every time, whatever the fire pattern. The screen should then show ", over".

So I drop the SetString call and run a loop twice. Each pass taps BtnNext and BtnClose, holds the touch, releases it, and asserts ", over". It then goes back through BtnCollect, BtnNextStage, BtnNext and BtnGO, with waits between, to return to the stage. The existing winning run and its assertions follow unchanged, along with the check that Stored(s)["News"]["anna"] is null. The main risk is timing. If 12 seconds doesn't always end the run, or the summary and friends-to-beat screens take longer than the waits allow, the test will flake. I'd like the news text that results to confirm the count of two losses, though whether the assertions that follow check it still needs a look.